The two sample sending methods in this class leak native memory and can leave a controller in a half-finished file transfer. Over TCP, if the first file write fails, the method returns at once: the transfer is never ended and the program buffer is never freed. The font and text copies made with AllocHGlobal are never released. In the picture-area method, the first program bundle is replaced by a second one without being freed. Each call should end the transfer and release everything it allocated, even when a write fails, so repeated sends do not pile up memory or leave the controller waiting.

In the TCP branch (nSendMode == 2), the first method starts a file transfer with bxDual_cmd_ofsStartFileTransf and writes the dfile. If that write returns nonzero, it hits `{ return; }`. That skips the second write, bxDual_cmd_ofsEndFileTransf and bxDual_program_freeBuffer_G6. The comment there already notes that it behaves like the sensor method. That method gets the same fix in another file, so the two should stay in step. The serial branch has no early return and runs to the same freeBuffer call.

I want to keep one exit path rather than add cleanup at each return. So I invert the check: the second bxDual_cmd_ofsWriteFile runs only when the first returns 0. Then control always reaches EndFileTransf and the buffer free. A try/finally would also work. But nothing here is shown to throw, and the problem is a status code, so the plain conditional is smaller and matches the sensor method. One edge case remains: after a failed first write, End is still sent. I think that is the right thing, because it closes what Start opened. The method still gives the caller no failure result, and I am not changing that here.

The `font` and `contents` HGlobal copies are never handed to the library, as the comment says; the calls use the byte arrays. So they can be freed at the very end with Marshal.FreeHGlobal, and I update the comment to say so. The second method is different. strTXT is passed to bxDual_program_picturesAreaChangeTxt_G6, and strFontname and strTmp are probably passed to other SDK calls as well. I free them only after bxDual_program_deleteProgram_G6 and the final freeBuffer. That ordering assumes the SDK copies what it is given and holds no pointer past those calls. I still need to check that against the SDK.

For the overwritten bundle, I call bxDual_program_freeBuffer_G6(ref program) just before `program = new EQprogram_G6()`. Then the first bundle is released before the second is built, and the second is still freed at the end. I need to confirm the first bundle is fully sent before that point, so nothing reads it after the free. A test with the SDK calls stubbed should check three things. A nonzero first write skips the second write but still calls EndFileTransf and freeBuffer exactly once. The success path calls both writes. In the picture method, freeBuffer runs twice, once per bundle.